The configuration manager tests create a new CRGerenciadorConfiguracao for every test and never dispose of it. Whatever it holds, probably open registry keys, stays alive until garbage collection. Each test should release its manager when it finishes, so tests stay independent and leave nothing open behind them.

The test class holds a CRGerenciadorConfiguracao in a readonly field. xUnit creates a new class instance for each test, so each test gets its own manager, and that manager is never disposed. If the class is to call Dispose on the manager, the manager must implement IDisposable, and I should check that. The tests run against a registry folder set by MONO_REGISTRY_PATH, and each one uses its own GUID-based version key. Keys or handles left open by one test's manager could hang around and collide with later tests or with cleanup.

xUnit calls Dispose on the test class after every test if the class implements IDisposable. So the simplest fix is to implement IDisposable on the class and dispose the manager there. That is easier than wrapping every test in a using block. I also update the header comment to say that each test disposes of its manager. Keys that tests open themselves through the Chave helper are a separate matter and stay as they are.